The rental listing form in BrivaTor has several small faults. Once a photo-browser or estate-lookup dialog closes, its window resources are not released. The rent-price box decides whether to accept keystrokes by checking the read-only state of the area field, when it should check its own state. Also, when a single interior photo is saved, the suggested file name uses the first slot's title for every slot, so a photo gets another photo's label. Each photo should be named from its own title, and each field's input should be governed by that field's own state.

The KeyPress handler for the rent field, txtMoney_KeyPress, returns early when txtSquare.ReadOnly is true. That is the area box. So the rent field's editability follows the area field's. This is probably a copy from the area handler. I will make it test txtRentPrice.ReadOnly. It still needs a look whether txtMoney_KeyPress is wired only to txtRentPrice.

The save-image path builds "室内图片_<estate>_<title or date>_<i+1>.jpg" from cmbTitle1.Text whatever slot i is being saved. The per-slot title is in ComboBoxs[i], so that is the one to use. The index suffix stays, and so does the date fallback when the title is blank. The same cmbTitle1 mistake is in the export loops of the sibling listing forms, and those should be fixed alongside this one. In those loops the slot number is i, not i+1, and I leave that as it is.

The modal dialogs are created per click and never disposed: the photo browser f, and the two fm1 lookup forms opened with ShowDialog. A modal form is not disposed on close, so its handles stay alive until finalization. I will call Dispose right after the dialog returns. The fm1 callers read fields after ShowDialog, so I need to check that they only touch plain fields and not controls, which would be gone after disposal. For f the values are copied before Dispose. A test should check three things: the rent box accepts typing while the area box is read-only, saving slot 2 with a title proposes that slot's own title, and opening and closing the lookup dialogs repeatedly does not grow the handle count.